The timer helpers that every shop box, idle reward, energy refill and risk-shop countdown uses are named as if they return "ticks". In fact they return whole seconds: cooldowns are compared in seconds and 86400 is treated as one day. In C#, "ticks" usually means 100-nanosecond DateTime ticks, so the names invite someone to mix the two units and get cooldowns wrong by a factor of ten million. The current-time and today's-midnight helpers should be named for seconds everywhere they are used. Values and saved data must not change.

In this shop UI, each box (equipment, super, brick, skill, common summon, limited summon, coin, money) stores a purchase stamp in `buyTime` from `TimerUtil.GetNowTicks()` when the player buys. The refresh code later takes `GetNowTicks() - info.buyTime` as the elapsed time and subtracts it from a cooldown such as `equipBoxByCD`, `_superBoxCd` or `_AddCoinCd`. If the result is below zero, the cooldown is over. The arithmetic works only if the stamp and the cooldown are in the same unit, and the rest of the code shows that unit is seconds. The risk shop's `refreshCd` comment says "counted in seconds, 86400 is one day". `PlayerModel` divides the elapsed idle time by 3600f to get hours. The tests advance time with values like 3630 and 630.

So the behaviour is correct and the problem is only the name. In .NET, "Ticks" has a fixed meaning, `DateTime.Ticks` in 100ns units, and a helper that claims to return ticks but returns seconds is a trap. A maintainer could reasonably feed `DateTime.Now.Ticks` into one of these comparisons, or convert a cooldown from ticks, and the error would make cooldowns effectively endless or instant. The risk shop comment even has to explain that the "units of TimerUtil.GetNowTicks" are seconds. That is a sign the name is working against the reader.

I could go the other way and make the helpers return real ticks so the name becomes true. That would change every stored stamp. Existing saves hold seconds for `buyTime`, the "TimeReward" and "loginStamp" stamps, `timeStemp`, `timeRefresh` and the saved day tick. Mixing those with tick-based values would break every cooldown for current players. It would also force every seconds constant to be scaled. Another option is to keep the old name as an alias next to a new one, but two names for one value keeps the confusion alive. I would rather rename both helpers to say seconds, `GetNowSeconds` and `GetTodayZeroSeconds`, and update every caller at once, so the compiler flags anything I miss.

Because only the names change, persisted data stays valid. Stamps written before the rename are still seconds and compare correctly with the new helper. I still need to check that nothing reaches these helpers by name through reflection or strings, since the compiler would not catch that. Local variable names in this file stay as they are. `ticks` still holds a seconds difference, which is untidy, but renaming locals here is optional and I will keep this focused on the helper names.

The ripple is wide. This file's eight shop boxes are the bulk of it. `ShopModel`'s generic buy path sets `buyTime` the same way. `MathUtil`'s time-reward calculation, the fight flow that starts the idle timer, and the idle reward UI all need updating. So do `PlayerModel`'s login stamp, energy recovery, day rollover and idle pass time, and `RiskShopModel` with its UI and the doc comment that names the helper. The test helpers that set stamps or move the day back by 86400 must use the new names, and the definitions in `TimerUtil` itself need the rename. Other callers probably exist elsewhere, and a full build will find them.

Tests should show that nothing observable moved. The idle-reward test that sets the stamp, passes 630 seconds and expects "CountTxt: 400" should pass with no change beyond the call name. So should the next-day restart and the risk shop cooldown tests. A shop-box case that buys, advances time by less than the cooldown and then by more would pin down that elapsed seconds are still compared with seconds-based cooldowns.